The print-type names in WControl are inconsistent. The same idea goes by PREVIEW, Prezentare and directPrint, depending on where it is used. Callers across the forms should use one clear naming for preview and direct print, so the receipt and bill printing code reads and compiles consistently.

This form loops over the checked items of wListView1. For each one it calls AppGlobalFunctions.PrintCh when checkBoxA4 is checked and PrintChTermic8cm when checkBox8Cm is checked. Both calls pass printTypes.PREVIEW, along with the series from SubItems[2] and the number from SubItems[3]. Other forms name the same intent differently: one uses printTypes.Prezentare for a preview, another uses printTypes.directPrint for a direct print. I am settling on Preview and Print as the members of printTypes. Every caller has to follow, or the build breaks on the old names.

Here the fix is only a rename. Both calls move to printTypes.Preview, and the loop, the checkbox conditions and the argument extraction stay as they are. The print helpers probably need a check that they still branch correctly on the renamed values. A test should confirm that a preview request still opens a preview rather than printing directly.